Searching documents by a user status (on sign, in work, on edit, drafts and the like) gives wrong results today. The status token in a query is matched on its own, without regard to whose status it is, so a search for "on sign" can return documents that are on sign for someone else. A status belongs to one holder of a document. The query should count a status only for the holders it is being run for. A negated status should mean that none of those holders has it. Inbox-style views rely on this filter, so it needs to be correct.

Right now GetQuery takes the query tokens and the holder ids. It builds an OR of holder matches on the Holder field of DocumentTokensComponentDefinition, or a match-nothing query when there are no holders. It then ANDs that with _queryConverter.GetQuery(tokens). Every token, including a DocumentUserStatus token, goes to the converter unchanged. So a status token is tested against the document as a whole and not against any particular holder. Holder scope and status are checked separately. That is the bug: a document where user A is on sign and user B only holds it matches B's "on sign" search.

The index side has to store statuses per holder. A new component will emit HolderStatus tokens keyed by "holder:status", with ids from DocumentUserStatusComponentDefinition.TokenId(holder, status). In the engine I rewrite each DocumentUserStatus token into one HolderStatus token per holder in scope. Each keeps the original IsNegative and Text. I check for these by comparing token.Definition with _tokenDefinitions.DocumentUserStatus.Name, so the engine now needs TokenDefinitionProvider injected. Whatever builds SearchEngine by hand has to supply it; DI probably resolves it already. I keep the expansion in the engine and not in the converter, because only the engine knows the holder scope.

I materialise the holders once with Distinct().ToList(). The holder query and the expansion then both use the same list, and the enumerable is not walked twice. An empty holder list turns a status token into no tokens at all. That is fine, because the holder query already matches nothing in that case. Whether the per-holder tokens end up ORed, and whether negatives become "none of them", depends on how the converter groups tokens of the same definition. That probably holds, but it still needs a look. The status id passed to TokenId is token.Id, so the status token's id must be the enum value cast to long, which is the same way the component writes it.

Other pieces follow from this. The holder set gets the access-rule holders, so status holders are in scope. Documents that change must queue a tokens-changed job, so statuses are reindexed when slots move. Tests should cover several cases. A document on sign for A and held by B should match A's "on sign" search and not B's. A search scoped to both should match. A negated status should exclude the document only when one of the holders in scope has that status. A removed document should carry no statuses. No holders should still return nothing.